ReportSetup and TotalColumn in Ultima.Reporting carry a column name and lists of columns and filters that seem unused. I want them reduced to bare serializable types, like the other placeholder contract types, so they stop implying report behaviour that doesn't exist.

Right now TotalColumn has a settable Name, and ReportSetup builds two lists in its constructor: Columns of TotalColumn and Filters of TotalFilterCondition. Both lists have private setters. The doc comment says a setup holds "its columns and the filters on them", but as far as I can tell nothing fills or reads these members. So the types promise more than they deliver. I'm taking the members out instead of wiring them up, because building real totals behaviour is a separate job. I'm doing the same to the versioning and printing shells so they all match. Once the lists are gone, the System.Collections.Generic import isn't needed, and I'll trim the ReportSetup summary to "What a totals report shows."

Both classes stay [Serializable] with the same names and namespace, so references to the types themselves still compile. Anything that reads Name, Columns or Filters will break, so those callers still need a look. Any stored serialized ReportSetup data also needs a look. The check I want is that the solution builds and the remaining tests pass. A round-trip of an empty ReportSetup through the serializer would help confirm that the bare type still works.